The iteration-order model for BIM model metadata should build its Propiedades as a flat list of properties. That list must be its own, separate from PropiedadesEnÁrbol. It should also pick up the shared Recursos resources alias reliably. The sibling order classes need the same treatment, so that the library builds and every order behaves alike.

Today the constructor makes a fresh list and passes it by ref to PoblarPropiedadDeObjetivoEnArbolDeObjetosDeExportación, then assigns it to Propiedades. The comment says the base method fills a new list that stays separate from PropiedadesEnÁrbol. The method that yields a plain property listing is ObtenerListadoPlanoDePropiedades, so I call that one and keep the same separate-list pattern. The tree-populating name probably no longer fits, or no longer exists on the base class. I still need to look at what the base does with its ref argument. The faxes and filiales orders get the same edit, and I should search for any other caller of the old name. I also move the Recursos alias inside the namespace block. Probably a member of BrivaTo.MAMBA.Library.Clases.Modelos could otherwise hide a file-level alias, and an alias declared inside the namespace is found first.

A test should build one of these orders and check two things. Propiedades holds the flat properties, and it is not the same list instance as PropiedadesEnÁrbol.